Creating a resource fails when the resources folder sits on a different drive than the system temp folder. The template and any chosen add-on folders are unpacked into temp and then moved into the new resource folder. That move throws across volumes, so the resource never gets built. Creation should work wherever the configured resource path lives, with the same folder contents as today.

Right now the create routine extracts sample.zip into tempPath. It then calls Directory.Move to put tempPath + "base" at the resource Path, and again for each checked additional dll folder. Directory.Move only renames within one volume, so it throws when the user's resources folder is on another drive than temp. Copying and then deleting would work, but I'd rather keep "move" semantics without pulling in a recursive copy. So I'm adding a small recursive MoveFolder. It creates the destination, moves each file with File.Move (which does handle cross-volume moves), and recurses into subdirectories. The string Path in the caller is probably local to that method, so inside the new method Path should resolve to System.IO.Path; this is worth double-checking.

Edge cases: the empty source directories stay behind in temp, which is harmless. File.Move throws if a destination file already exists. The .lua read from tempPath + "additionnal" sits beside the moved folder, not inside it, so it is still there afterwards. The test fixture should put resources on a different filesystem than temp, /dev/shm where it exists, so the cross-drive case is actually exercised.